There is currently no way to bring up the exit confirmation from the device view through a bindable command. Users need that prompt reachable from the UI. While the prompt is open, background polling should pause, and repeated clicks must not stack up several prompts.

The partial Device class exposes tool windows such as Show_Support_Request as bool properties that go through ShowToolWindow. That helper opens or closes a window and clears its slot when the window closes. An exit prompt is not a toggle a view should bind to a checkbox. It is a one-shot action, so I want an ICommand using Apex.MVVM's Command rather than another bool property on ShowToolWindow. The command checks IsExitPromptOpen and returns early if a prompt is already up, which prevents duplicates. Otherwise it sets the flag, stops UpdateTimer so polling pauses, and shows ExitConfirmWindow owned by MainWindow.

The other half is resetting the flag and restarting the timer when the prompt closes. That code probably lives in ExitConfirmWindow or is wired elsewhere, and it still needs a look, because otherwise polling stays stopped. Tests should pin down that a second invocation opens nothing and that the timer is stopped while the prompt is open.